Difficulty multipliers fetched from the remote A/B resources are read wrongly on devices whose culture uses a decimal comma, such as German. A value like "1.5" for the extra petty cash reward does not come through as one and a half there, so the reward multiplier, and the HP, attack and timing multipliers with it, end up wrong or never take effect, and players in those regions get different balance from everyone else. The remote values are always written with a dot. They should be read the same way on every device, whatever its regional settings.

Right now each multiplier in DifficultyMultipliers is read with a bare float.TryParse on the string from JSONObject.GetString. This covers HP, attack frequency and damage, acceleration, float and teleport time, circle height, angle range, trap time, the capture ghost speed and acceleration, the buster bucks and petty cash rewards, and the whole set of SP damage, attack chance and recovery values. When the parse succeeds, the value is clamped with Mathf.Clamp(param, 0, param) and stored in the array for index i. When it fails, the old value is kept. The comment above the first parse says this directly: no culture argument means the current culture's number format is used.

That is the bug. Under de_DE the dot is the group separator, not the decimal separator. So "1.5" either parses to something like 15 or fails outright, depending on how the number styles treat the dot. In either case the result is wrong for that player. The data is produced centrally and always uses a dot, so the device culture has nothing to do with how it should be read.

The fix is to pass CultureInfo.InvariantCulture together with NumberStyles.Float at every one of these call sites, which means adding System.Globalization to the file. I am choosing NumberStyles.Float over the default Float|AllowThousands on purpose. A remote multiplier has no reason to contain a thousands separator, and rejecting one keeps the old value instead of quietly reading "1,5" as 15. I considered setting the thread's culture to invariant at startup. That would also change how UI text gets formatted for the player, which is not wanted. I also considered parsing once in a shared helper. That would be tidier, but the per-field blocks are already laid out one by one, so changing the argument list in each keeps the edit mechanical and easy to check. I'll also rewrite the comment so it explains why the invariant culture is used, and keep the note that a failed parse leaves the old value in place.

As for edge cases: NumberStyles.Float still allows leading and trailing whitespace, a leading sign and an exponent. A negative value parses and is then handled by the existing clamp, which I am not changing. Anything without a thousands separator that used to work on a dot-decimal device reads identically, so players on en-US see no change for such values.

Other code has the same culture and precision trouble. PlayerStats and AnalyticsManager store the start time as (float)startTime.ToBinary(), which keeps only about seven significant digits and reads back as a nearby tick value rather than the exact time. I'm moving both to store the long as invariant-culture text. On load they will try long.TryParse with the invariant culture first and fall back to the old GetNumber path, so older saves still load. While I'm in PlayerStats, the upgrade affordability check should also reject a negative price, and saving should skip the StayPuftStats block when that instance doesn't exist yet. Other places in the project that parse remote numbers probably still need a look.

For tests, the important one is a returning player running under de_DE.UTF-8 with cached DIFFICULTY.MULTIPLIERS entries that set EXTRAREWARDS.PC to "1.5". After a win, the post-battle cash should be 650: the 500 already held plus a payout of 100 times 1.5, not 100 times 15. A second check should confirm that the saved LEVEL_ANALYTICS START_TIME parses as a long and falls within a few minutes of now. The Twitter assertion also has to match the new "I caught" post text.